Across the CMS and inspection-equipment code, every place that closes a factory-created dialog first casts the factory's DialogView to Window, or to ChildWindow when it hooks Closed, before calling Close. These casts are noise repeated in dozens of callbacks, and each one is a spot where an unexpected view type would fail at run time instead of at compile time. Callers should be able to close a dialog straight from the factory's DialogView, and behaviour must stay the same.

In this file, the spot color editing flow ends in several nested callback branches. Each branch calls completed(false) and then closes the edit dialog through ((Window)this._spotColorEditFactory.DialogView).Close(). The cast is there because DialogView is probably declared as a more general type than Window. The same idiom repeats in the other models and view models, for progress factories, the user TRC copy factory, the special toner factory and others. One place casts to ChildWindow so it can subscribe to Closed.

My plan is to give DialogView a type that already exposes Close and Closed, probably a window type, and then drop the casts at each call site. I would rather do this than add a helper such as CloseDialog to every factory. The property type is the only thing forcing the cast, and fixing it once makes the compiler check every caller. The change at each site is purely mechanical: completed(false) still runs before Close in each branch here, and the order is unchanged. Elsewhere, the AutoClose true/false bracketing around Close and the null checks on factory.DialogView stay as they are.

What else must change: the factory base where DialogView is declared and assigned. Any code that sets DialogView to something that is not a window needs a look, because it would now fail to compile. A test should confirm that each dialog still closes in the cancel and error branches, that completed(false) is still called, and that the Closed handler for the raster-image-view case still fires.